The drink scenes build sprite names by appending an empty string, for example "d" + Click + "". This is leftover noise that makes the drink display code harder to read. Tidy it in this scene and the matching scenes without changing which sprites appear.

In scene8_Script, the display logic has two branches on Click. When Click is 10 or less, the d1_glass object is set to scale 1 by 1 with the "glass" sprite, and d1_juice gets "d" + Click + "". When Click is above 10, the glass is scaled to 0.9 by 0.7, its sprite becomes "d" + Click + "", and the juice gets "d" + Click + "-1". The trailing + "" adds nothing. Concatenating "d" with an int already yields a string, so the sprite name is identical with or without it. Scene9_Script and Scene10Script repeat the same pattern on GameManager.Instance.drink_selection, so I clean those up at the same time to keep the scenes consistent.

I only drop the empty literal. I leave the "-1" suffix, the scale values and the branch conditions alone. Pulling the repeated GameObject.Find calls into a shared helper is tempting but would widen the change beyond a cleanup. A useful check is that the sprite names requested for values such as 1, 10 and 11 are exactly what they were before.